Parts of the Media Center plugin code carry small clutter: an initial value that is never used, a temporary local that only forwards a property, and an unclear variable name in the play-files loop. Tidy these up so the code reads clearly, without changing behaviour.

In the port-scanning block, `uri` starts out as "localhost". That seed is probably never read, because the loop over `portStart` to `portEnd` seems to assign `uri` before any use. I'll drop the initializer and let the C# definite-assignment check confirm that every read comes after an assignment. If the compiler complains, the seed was needed after all and stays. The volume getter copies `mcHost.AudioMixer` into a local only to read `Volume`. Returning `mcHost.AudioMixer.Volume` directly reads the same property once, so nothing changes. In the file loop, `fwl` says nothing about its purpose. It holds the path with each backslash doubled before it goes to `PlayMedia`, so `escaped` is the better name. The `add` and `ret` handling stays the same.

The same cleanup applies in the shared networking listener. After `Accept`, `ClientAddress` is formatted from the remote endpoint, but it is probably never used. I'll delete it, after checking nothing in that accept path reads it. Since behaviour should not move, existing tests for volume get/set and for queuing several files should pass unchanged. Any test should focus on the first file being played and later ones being added.